On the configuration dialog's mapping page, the checks for whether a mapping preset is currently loaded use the equality operator. They should be plain reference null checks, so that no custom equality on the preset type can change which branch runs.

Today `CurrentMappingPreset == null` decides three things. After `controllerMapping.Load`, it picks the read-only and activation branch, which then looks at `MappingPresetMode.IsPresetLoading`. It decides whether `btnSaveMappingPreset` follows `SavableNewMappingPreset()` or `LoadedMappingPreset()`. It also makes `btnResetMappingPreset_Click` return early. With `==`, any operator overload on the preset's type would run. That type is not certain to be free of overloads and needs a look. An overload that compares by value or name could give a wrong answer for "no preset". Switching to `is null` makes each check a pure reference test, unlike the `StartPage != null` check in `ConfigDlg_Load`.

I am changing only these three null tests. The branch bodies and the save-button logic stay as they are. If the type has no overload, behaviour is identical. A test should pin down that with no preset loaded, save enablement depends on `SavableNewMappingPreset()` and reset does nothing. With a preset loaded, `LoadedMappingPreset()` should decide.